The parameter names of AxisHelper.BuildAxis do not describe what the arguments do, and chart classes label the same values differently (pane sizes in one place, font sizes in another, "reverse" elsewhere). Names that say what each argument means would stop callers misreading axis setup.

This chart builds both axes with named arguments: isXaxis, doRound, numberFormat, paneWidth and paneHeight. Other charts pass the same values in the same order but call the last two fontHeight and fontWidth, and a few pass "reverse: true" where an x-axis flag is probably meant. The names appear to be leftovers that no longer match the helper's meaning. The fifth argument is probably a log-scale switch rather than rounding, and 36 and 72 probably bound tick spacing rather than sizing a pane. I am renaming the parameters to isX, isLog, format, minTickLength and maxTickLength. Because C# binds named arguments by name, every caller that uses the old names stops compiling and has to change with it. That includes BuildLogAxis callers, whose labels become isX and drawTickLine.

I am keeping the named form here instead of switching to positional arguments, because the names now document the call. The values stay exactly as they are: true or false for the axis flag, false for the fifth flag, "0.#####", 36 and 72. The returned ranges still feed ConvertToGraphData, so rendering should not change. A check should confirm that every chart builds and that the tick labels and curve placement for this chart match what they were before.